Some test comments in the drawings tests point at internal work-item numbers ("part 009", "parts 019/020"). Nobody outside the original planning can read those. The comments should name what they describe, such as the parser's namespace, so a reader can locate the code being referred to.

The class summary for the drawings tests calls the module "part 009". The comment above the parser-settings check says the drawing-name parser is "parts 019/020". These numbers are not code identifiers and mean nothing to someone reading the tests. The assertions themselves only look at `IDrawingService.GetDrawingProjectSettings(101)` and compare its `DrawingParserType` with `DrawingParserType.Default`. The comments are the only thing tying the tests to the parser.

I'll remove the part number from the summary. The rest of that sentence already says which module it is. In the parser comment, I'll swap the part numbers for the namespace `BRITETEC.DrawingMgmt.Parsing`, which a reader can search for. No behaviour changes, and no test needs adjusting. Other files probably use the same "part NNN" references, so I still need to search the project and clean them up the same way.